The client-side test suite has exactly one test. It opens a connection on a copy of the test data source and checks that folder 1's documents come back by file name. Nothing checks the write path. No test shows that an edit made on the client side and committed as a change set through the client's connection reaches the server's data and is returned by a later query. That round trip is what the client actually relies on. A broken commit through the ProjectWise provider would go unnoticed, so coverage for it is wanted next to the existing query check.

The one test in this class does all of its setup inline, inside a try/finally. It creates a unique temp directory under "dmsclient-" plus a GUID and copies the "datasource" folder from the test's base directory into a "ds" subfolder. After a short stretch of setup not shown here, it loads the provider's extension directory and builds a ConnectionInfo with username "user". It then opens a RepositoryConnection on "ds" under Constants.PLUGIN_ID and asserts the connection is Open. Next it locates the Bentley_DMS 1.0 schema and queries DMSDocument related to DMSFolder "1" through DocumentParent. Finally it compares the ordered file names with "road.dgn" and "site.dgn". The finally block deletes the temp home.

I want a second test that commits a change set through that same connection and reads the result back. Copying this setup into a second method would duplicate the copy, connect and cleanup steps, and the query too, because the new test has to read documents both before and after the commit. So I'm pulling the setup out into a private nested Client class that implements IDisposable. Its constructor does the copy and the connect and exposes the open connection as a Connection property. A Documents(folderId) method runs the existing related-instance query with all properties selected and returns the results as an array. Dispose deletes the temp home. Each test then becomes a using block, which keeps the guaranteed cleanup the finally block gave. Materialising with ToArray before the QueryResults is disposed matters here. The caller keeps instances after the query ends, and the commit test modifies one of them and sends it back.

I could have used an xUnit class fixture instead of a per-test helper. I don't, because the commit test changes the data source. A shared fixture would let its change to "Description" leak into other tests and make results depend on order. A fresh copy per test keeps the tests independent. The GUID-named home already allows that.

The new test takes the document with instance id "1_1" from folder 1 and sets its Description to "Site layout, revised". It adds the document to a ChangeSet as Modified and commits through PersistenceServiceFactory.GetService().CommitChangeSet on client.Connection. It passes WriteModifiers.None and a BatchExecutionController<IECInstance> constructed with true, and null for the other arguments. That needs a using for Bentley.ECSystem.Operations. I still need to confirm that this namespace is where the commit types come from on the client side. The test then queries folder 1 again through a fresh Documents call and asserts that "1_1" now reports the new description. Re-querying instead of inspecting the local instance is the point, because reading the local object back would pass even if nothing was written.

Edge cases are mostly about the data. The test assumes "1_1" is in folder 1 and has a settable Description. The server-side tests probably rely on the same fixture, because they treat "1_1" as site.dgn. Single() will fail loudly if that assumption breaks, which is fine for a test. The constructor asserts on connection state. If that fails, construction throws before the using block starts and Dispose never runs, so the temp copy stays behind. That is acceptable for a failed test run, but I'm noting it.

The existing query test has to pass unchanged through the helper. It still asserts the same two file names from folder "1". Other test projects are gaining change-set and operation coverage of their own. This class only needs to pin down the client-side commit and read back through the provider.